When a radio link frequency with a half-unit fraction is saved, it is rounded to the nearest even number, so 450012.5 is stored as 450012. Users expect conventional rounding, with halves going up, so 450012.5 should be saved as 450013.

In the "Frequency" case of the parameter-writing switch, the code converts Frequency.Value to an int using Math.Round with its default behaviour, which is banker's rounding. The existing comment even notes that 450012.5 becomes 450012. That surprises users, who expect a half to round up. Whether the value is written depends on two checks: Frequency.IsDirty, and ValueIsEqual comparing param against the rounded int. Only ValueIsEqual acts on the rounded result, so a different rounding rule changes both what is written and when the write is skipped.

My fix is to pass MidpointRounding.AwayFromZero to Math.Round and update the comment to match. I prefer that to adding 0.5 and truncating, because the explicit mode states the intent and still handles negative values symmetrically, even though frequencies should not be negative. Values that are not exactly at a midpoint round the same as before. A test should pin down that 450012.5 saves as "450013" and 450012.4 saves as "450012". It should also check that a stored 450013 compared against a dirty 450012.5 is treated as equal and skipped.